Two comments in the external-link handling carry stray prefixes: a bare number, "61557356.", and a "1.1:" label. These mean nothing to a reader and clutter the explanation. The comments should read as plain descriptions of what the code does, with the explanatory text kept intact.

In the routine that resolves external linked tasks, two comments begin with odd tokens. One starts with "61557356." before explaining that the local tasks linking to external tasks also have to be handled. The other starts with "1.1:" before saying that external changes are accepted automatically when the project header asks for it. What those prefixes refer to is unclear, and nothing nearby explains them, so they read as noise. I'll drop only the prefixes and keep the wording that follows each one, since that text still describes the second pass and the AutoAcceptExternalChanges check correctly.

This touches comments only. The loop over external files, the disposal of XfileToBeDisposed and the call to file.AcceptAllDifferences stay as they are, so nothing changes at runtime and no test is needed. The note that auto-accept must run after ExternalLinkedTasks are computed matters for ordering, so I'm leaving it untouched.